User structures are kept apart from the other program units today. A structure is only a name plus declaration text with its own code tree, so the project cannot list its members as variables, resolve references to it, or account for its memory the way it does for programs, function blocks and global variable lists. I want a structure treated as a first-class program unit whose declaration defines its members, so the rest of the project handles it uniformly.

At present CsStruct is a standalone class implementing ICsStruct. It holds private name, code and codetree fields, and setting Code rebuilds the tree through MC.Pro?.CreateCodeTree with the ST culture. Nothing ties it to the POU machinery, so variable lists, reference lookup and memory layout have to special-case it or skip it. Since a structure declaration is really a variable declaration block, the natural move is to derive it from Pou, as kind Enum_Pou.Struct in ST style. I prefer that to bolting variable-list support onto the standalone class, because it would duplicate what Pou already does. The base constructor takes null for name and parent, so I assign name afterwards and then call InitializeVarCode so the variable code exists from the start.

Name, Code and CodeTree go away here because Pou is expected to supply them. I still need to confirm that Pou exposes members satisfying ICsStruct and that the variable code is the text ICsStruct's Code means. A null parent is a risk if Pou dereferences it, so that needs a look. Save stays empty, now qualified through a PD alias, because the struct header holds no fields, just as for a global variable list. A test should build a CsStruct by name, give it member declarations, and check that they appear as variables and that the name survives construction.